The Outlook bitness detection code has local names that don't match what they hold. The path variable is named like the application's startup folder, but it holds the full path to the SysCheckPrerequisite.exe checker. The checker's output is stored under mailbox-style names. The registry "Bitness" value sits in a generic numbered object. This makes the detection logic hard to read and easy to misread during maintenance. Please give these locals names that describe their contents. Detection results and the reported Outlook version must stay exactly as they are now.

Two methods handle Outlook bitness here. The first starts SysCheckPrerequisite.exe from Application.StartupPath with the argument "IsOutlook64Bit" and reads its standard output. It splits that output on newlines, treats a first line of "true" (lowercased, with '\r' trimmed) as 64-bit, and stores the second line in f_strOutlookVersion. The second method, CheckOutlookIs64Bit, reads the "Bitness" value under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Office\<version>\Outlook for 14.0, 15.0 and 16.0 and compares it to "x64". The logic is simple, but the names get in the way.

AppStartupPath suggests the startup directory, but it is the full path to the checker executable. Someone reading the File.Exists check could easily think it tests the folder. strMBX1 and strArrMBX look like mailbox data, which fits a mail migration project but has nothing to do with this output. objKey1 hints at a registry key, and there is only one of it, while what it actually holds is the Bitness value. I want each name to say what the thing is: strCheckerPath, strOutput, strArrOutputLines and objBitness. These follow the prefix style already used here, such as str, obj, b and f_str.

I'm keeping this to renames on purpose. I could also pull the three identical registry case blocks into one helper that takes the version string. I could also restructure the process handling, for example with a using block or by checking existence before starting. Both are reasonable, but either would change control flow, and I want this step to be impossible to get wrong in review. A rename of locals inside two methods can be checked at a glance, and the compiler catches any missed reference.

A rename doesn't change behaviour, so the existing edge cases stay as they are. File.Exists is still tested only after objProcess.Start(). The version is still read from index 1 after a guard that only checks Length > 0, so single-line output would throw inside the try. I'm not touching either of those now, but they should get their own look later. Every string literal, the '\r' trimming, ToLower, the "x64" comparison and the registry paths must come through character for character.

Nothing outside these methods should need to change. All four names are method locals: the path string, the output string, the line array, and the object declared at the top of CheckOutlookIs64Bit. The field f_strOutlookVersion keeps its name, and the method names stay the same, so callers are unaffected. I'll still search the project for the old identifiers. That catches any comment or copied snippet that refers to them, though a clean build already confirms no code does.

Because the intent is zero behaviour change, a test should pin down the current outputs. If the checker returns "true\r\n16.0\r\n", the method should return true and set f_strOutlookVersion to "16.0". If it returns "false" with a version line, it should return false. On the registry side, a Bitness of "x64" under any of the three versions should give true, and any other non-empty value should give false. Running these before and after the rename should produce identical results. If setting up the checker process or the registry is impractical, a clean build plus a diff review confirming only identifiers changed is the minimum.